The local file storage breaks in two everyday cases. A stored file cannot be read while another reader already has it open. Copying or moving a file into a folder that does not exist yet also fails. Both should just work, so callers don't have to manage handles or create folders first.

The local file service has a GetFile that hands back a stream. Judging from these failures, it probably opens the file in a way that blocks a second reader. With one stream held open, the test's Read helper on the same path then fails. The likely fix is to open for reading with sharing that allows other readers, not to make every caller dispose first. Copy and Move probably pass the target path straight to the file system. That throws when a folder in the destination path is missing, so the destination's directory should be created first, in both methods.

The existing test should cover both cases. It holds one stream open from GetFile while Read opens the same file a second time. It also copies into a nested folder that does not exist yet ("otros/x") and then moves into another new nested folder ("movidos/y"). Finally it checks the contents that arrive. Nested paths matter because creating only one level would not be enough. CopyFolder and the other operations should keep their current behaviour.